GetNearestNavGroundPosition in NavigationCommon is supposed to return the navigation ground nearest a given position. Instead, when a downward cast hits several nav surfaces, it returns the farthest hit within the allowed distance. Units can then be placed well away from the point they asked for. It should return the nearest hit.

In the loop over hitInfoArray, NavigationCommon keeps a running value, suitMaxDistance, which starts at float.MinValue. It skips any hit whose squared distance is at or below that value, so each hit it keeps is farther than the last. Hits beyond maxDistanceSquared are already skipped. The result is the farthest qualifying hit, which contradicts the function's name. The fix is to invert the tracker: start at float.MaxValue, skip when distance >= the current minimum, and otherwise record the hit. Using a strict comparison keeps the first-found hit on ties, as the code does now. If nothing qualifies, the result is still ERRORNEARESTNAVGROUNDPOSITION.

For a test, I'll put a ball with a SphereCollider on the nav layer at x=1, radius 0.5, beside the open ground. A sphere cast down at the origin should hit both the ground and the ball's near side. The test asserts that the result's x and z are about zero, which is the ground point. With the current code it would return the ball's point instead. The test destroys the ball in a finally block so it does not leak into other tests. Callers that may have relied on the old behaviour probably still need a look.